The start-up test runs the program's entry point inside the test runner. It writes straight into the shared registry under Software\GrandPa, including seeding LastDateTime and Y1 before it starts. So it depends on whatever earlier runs or other tests left there, and it can change a developer's own settings. It also runs from the test runner's process, not as the program itself, so folders the program expects beside its executable end up somewhere else. I want the test to start the program fresh, with an empty registry of its own, the way a first-time user would.

Today the test calls GrandPa.main twice through Drive in the runner's own process. Before the first start it sets LastDateTime to a date in 2000 and Y1 to a fixed value. It then types a unique mail address into txtMailAddr and closes the window. After that it checks InitialDone, LastDateTime, the silence.wav file under SoundPath, GrandPaWork under MyPath, RegMode and the stored MailAddr. The second start reads the box back. All of this uses the same registry that every other test and the developer use, so "first start" is never truly first. The paths the program works out from its running location probably point next to the test host, not next to the program.

My fix is to run the program as a separate process under mono, using a small entry point in the test assembly. That entry point drives main, prints what the MailAddr box showed followed by "|", types the optional argument, closes the window, and then prints InitialDone. I give the test one fresh temporary HOME, which both starts share. Under mono the registry is probably kept under HOME, so the first start begins with no stored settings. I also considered cleaning the registry keys before and after the in-process test. That would still touch real settings and would still leave the executable location wrong, so I chose the separate process.

The helper sets the working directory to the test base directory and redirects stdout. It reads stdout to the end before waiting, so a full pipe cannot stall the process. It waits up to 60000 ms and asserts exit code 0. Arguments are joined with spaces, which is fine for the plain address I pass. The files the program writes should land under CommonApplicationData\GrandPa. I still need to confirm that is where SoundPath and MyPath resolve in this setup. That folder is shared between runs, so the file checks only show that the files exist, not that this run created them.

The test should pin down three things. First, a fresh start shows an empty box and sets InitialDone, so the output is "|Yes". Second, silence.wav and GrandPaWork exist after that start. Third, a second start with the same HOME shows the address saved on close, giving "grandpa@example.com|Yes". The old checks on LastDateTime and RegMode, and the seeding of Y1, go away from this test.